When the main ads JSON request fails or comes back empty, the response is still passed to the parser. The back-screen fetch handles this case more carefully. A failed main-ads request should end quietly, leave MainAdsReady false, and release the WWW object, the same as the back-screen path does.

At present the back-screen coroutine checks jsonWWW.error and jsonWWW.text and does a yield break when either is bad. It skips Dispose on that early exit, though, so the WWW object is never released. The main-ads coroutine has no check at all. After the yield it calls JSON.Parse on whatever text came back, then SortJsonAscending, and only disposes afterwards. A network failure therefore sends empty or error text into the parser. That probably throws or yields a null node, the coroutine dies partway, and Dispose never runs.

I'll use the same guard in both places: dispose and then yield break. The existing comment already presents the two fetches as a pair, so copying the back-screen condition keeps them consistent, and the new comment states that MainAdsReady stays false. I'm not adding a try/catch around the parse, because failing early on a bad response is clearer. A test should simulate a failed or empty response and check that MainAdsReady stays false and nothing throws.